The run-history summary record uses terse, ambiguous field names such as R, Parameters, Rho and Fingerprint. It also carries a Seconds field that is always null because there is no run timer. The fields should say what they hold, and the placeholder that never receives a value should go away.

RunHistorySummaryFactory builds a RunHistorySummary in which R holds the fit's own RExp, Parameters holds the refined set, and Rho holds the serial correlation. Fingerprint holds the data fingerprint, or null when it is empty, and Seconds is always null, as the comment notes, because no timer exists. The short names hide meaning. A bare R could be any R factor, and Rho could be read as a density. I am renaming the fields to Rexp, RefinedParameters, SerialRho and DataFingerprint so they match their sources, and dropping Seconds rather than carrying a field that is permanently null. Keeping it until a timer exists would just invite consumers to depend on a value that never arrives.

The values themselves stay the same. Finite still guards Rexp and SerialRho, the empty-fingerprint check still maps to null, and DurbinWatson is still null when the fit supplies none. The record's declaration changes elsewhere, and every reader of the old names probably needs updating, including any serialization whose stored keys would shift. A test should check that each renamed field carries the matching source value and that non-finite inputs still become null.